On the ninth gynecology page, the selector field for uterine-cavity changes is named `ZmianWJamieSelector`, missing an "a". The sibling fields are `ZmianaWJamieCheck` and `ZmianaWJamie`, so the name is inconsistent and easy to mistype. It should be renamed to follow the same pattern. Saving, loading and connecting the data for that page must keep working exactly as before.

Page9 declares three public members for the cavity-change section: `ZmianaWJamieCheck`, `ZmianWJamieSelector` and `ZmianaWJamie`. The selector's name breaks the pattern because of a dropped letter. Nothing else about it is wrong. It is created, placed at (190, 6) and added to Controls like the others. The data module's GetData and SetData pass it to GetChildData and SetChildData together with `ZMIANY_W_JAMIE_KEY`, and the form setup code calls Connect on it with `ZmianaWJamieDataModule` and the list stored under `GinekologiaDataModule.ZMIANY_W_JAMIE_KEY`.

I'm renaming the field itself to `ZmianaWJamieSelector` rather than adding an alias property. An alias would keep both spellings alive, and the whole point is to have one consistent name. Because the field is public, every reference has to change at the same time: the declaration and constructor in Page9, the two calls here in the Page9 branches, and the Connect call in the form setup. Those are the references I know of. A project-wide search for the old name should confirm there are no others before building. Behaviour should not change. A quick check that the selector still saves and restores the cavity-change entries on Page9 covers it, and the compiler catches any reference I miss.